The backup restore code no longer builds or reads cleanly against the rest of the project. The installation profile it checks for the Alpha edition has been renamed elsewhere. The player index constructor's named argument for creating the index is now called differently. Two lookups, for an import's activation status and its Alpha fork, can come back empty but are declared as always returning a value, so nullable analysis gives callers a false promise. The backup code should compile against the current names. Its signatures should say honestly when nothing is found, so callers handle the missing case.

Today `CartridgeBackup` refers to `CarlsInstallation.Current` in two places: the Alpha gate before activation, and the public `ForkForAlpha` overload. The internal overload takes a `CarlsInstallationProfile`. Those names have been renamed to `RalnodorInstallation` and `RalnodorInstallationProfile` elsewhere, so these references have to follow. Nothing about the logic changes. `IsAlpha` is still the only thing read, and `ForkForAlpha` still throws "alpha_copy_only" for a non-Alpha profile. The internal overload that takes a profile stays, so tests can keep passing a profile explicitly.

The seed index for an Alpha fork without players is built with `new PlayerDataIndex(..., createIfMissing: true)`. `PlayerDataBinding.Open` now passes a flag called `initialize` to that constructor. Its doc says that with initialize the index is created if needed. So the named argument here has to become `initialize: true`. Because it is a named argument, the old name would fail to compile rather than quietly bind to the wrong parameter. The behaviour stays the same: the index is created under the import operation folder, then `Initialize("Alpha")` and `Scan()` give the library id.

`ReadAlphaFork` already does `return null` when alpha-fork.json is missing. The Alpha activation check tests its result with `is null`. Declaring it `BackupRestoreStage?` makes the signature match what it already does. `ActivationStatus` probably returns null when no activation journal exists at `CartridgeRuntimeData.ActivationPath`. That matches how `CartridgeRuntimeData.Location` and `PlayerDataBinding.Location` report absence, so it becomes `BackupRestoreActivation?` as well. I am annotating rather than throwing or returning an empty sentinel. Callers already distinguish "never activated" from a broken journal, and a throw would blur that. Every caller of `ActivationStatus` outside this file still needs a look, to make sure it handles null rather than dereferencing.

Tests should pin down the following. `ActivationStatus` on an import with no journal returns null. `ForkForAlpha` with a non-Alpha profile throws "alpha_copy_only". `ForkForAlpha` without players creates the seed index and returns a stage whose library id comes from the scan. Calling the fork twice returns the existing fork unchanged.